The web import's issued branch uses the CFDIType member Issued, but the CFDI type enumeration has been reworked and that name no longer fits. ImportWeb should keep mapping tipo 0 to issued invoices and everything else to received ones, and the business layer should build against the updated enumeration.

ImportWeb takes an integer tipo and turns it into a CFDIType. Zero becomes Issued and anything else becomes Received. Later the same value decides which directory to read: di_Issued, built from pathEmitidos, or di_Received, built from pathRecibidos. The enumeration is changing elsewhere, and the issued case is now the Invoice member, so both places that name Issued need to follow. The point is only to keep behaviour the same. Tipo 0 must still read the emitidos folder and every other value the recibidos folder. I am not adding a third branch or changing the default, even if the new enum has more members.

I keep the ternaries as they are and just swap the member name. Switching to a cast such as (CFDIType)tipo would depend on the numeric values in the new enum, which I have not checked. Other code probably still names CFDIType.Issued, so I still need to search the solution for it, including the DAL and any stored numeric values. A test should check that tipo 0 picks the emitidos directory and that tipo 1 and other non-zero values pick recibidos.